The Bolt bullet class is hard to read because of placeholder names. Its two coroutine handles are called `_cor1` and `_cor2`, so you cannot tell which one runs the damage pass and which one redraws the line. The fade colour is called `_c`. The start-position lookup also goes through an extra `.transform` hop on something that already looks like a Transform. Rename these so each one says what it holds, and drop the extra hop. The bolt must behave exactly as it does now: same timing, fading, recycling and effects. This is part of a wider naming cleanup across the combat scripts.

Bolt keeps two coroutine handles, `_cor1` and `_cor2`. OnEnable stops any that are still running and starts `takeEffect()` and `refresh()` again. OnDisable stops them and sets both to null, so the next OnEnable does not stop coroutines that have already finished. The colour field `_c` starts opaque white. The refresh loop sets its alpha back to 1 at the start. Once `leftTime <= fadeTime`, the alpha becomes `leftTime / fadeTime`. When that reaches zero or below, the object goes back to the pool. Otherwise the colour is pushed to the LineRenderer through `SetColors` every 0.03 s. None of this is broken. The names just hide which handle belongs to which coroutine, and that is the one thing a reader has to track across both lifecycle methods.

I'll name each handle after the coroutine it stores: `_takeEffectCor` and `_refreshCor`. I'll call the colour `_color` and initialise it with `Color.white`, which is the same value as `new Color(1,1,1,1)`. I could add comments next to the old names instead, but comments drift and names do not. Leaving the handles unnamed is also what makes a swapped StopCoroutine easy to miss. The start-position line reads `firePointTrans.transform.position`. The name suggests `firePointTrans` is already a Transform, so `.transform` would just return itself. I'll read `.position` directly. I still need to check its declared type. If it turns out to be a GameObject or Component, the shortcut would not compile.

All of these are private fields, so the renames should not reach outside the class. I'll still search for any reflection or serialization that depends on the old names. Nothing is marked serialized as far as I can tell, so saved prefabs should not lose data. The same kind of cleanup is happening in sibling files: angle variables, `makePath` parameters, and `getNearestSqrtDis`, which becomes `getNearestSqrDis` because it returns a squared distance, not a square root. Those files need to stay consistent with each other, but Bolt does not call any of them here.

There is nothing new to test, because behaviour must stay identical. A check should confirm three things. Disabling and re-enabling a pooled bolt still restarts both coroutines exactly once. The line still fades to zero alpha and recycles. The start position still follows the fire point. Hit and fire effects must still play on every third redraw, starting with the first one.